The logger application's main window cannot be built or opened. Its menus and toolbar are laid out, but the window keeps none of the shared state the rest of the program reads and writes, and several of its menu and button actions have no handlers. The main window should open as an MDI container showing its menu bar and a toolbar docked at the top. Document menus should stay off until a document is loaded, while logger menus start on. The toolbar should move between top and left from the Display menu, and the Window menu should cascade and tile child windows. Exit should be refused while a logger job is running, and changed marks should be saved on close.

This part of the LT_8NS1Parent class already holds the logger routines, such as GetDaSavLT2Sub, and a few toolbar handlers, such as toolB1CondSetBut_Click calling LtCondiSet. That code relies on many members the class does not declare: the send and receive frames ltC3t, ltC3r and ltC3s, the main_sffg flag array, the Docum_* and docdis_* arrays, the read and write buffers, the FTDI device and status, and mast_Data. The designer also wires click handlers that do not exist yet, and it has no components field or Dispose. So the form probably does not compile, and there is no constructor to call InitializeComponent.

I will declare the shared state as public fields on the parent form. Child windows and the other partial files reach it through the parent, and the sizes must match the indexes used elsewhere, for example main_sffg[120] and docdis_int[203]. The constructor will fill docdis_stri and defdis_stri with empty strings and give doc_Headary 128 empty entries. Without this, the string code later in the program would hit nulls or index errors. mast_Data becomes Application.StartupPath. The working directory mast_Memo goes under the user's local application data, and I create it up front, probably because the install directory may not be writable.

Menu enabling gets one routine, filMenuSet, with three states: no document, document loaded, and logger running. A document enables save, the mark and jump items, the numeric and graph views, the condition items and text conversion. Only the logger-running state turns off open, the recent-file items, the logger controls and the manufacturer menu. filMnSubSet decides which state applies from Docum_savnam being empty or not. The constructor calls state 0, so a fresh window shows graGraphMenuI disabled and ltcMeasConSMenuI enabled. toolBActivChek controls the toolbar buttons that need a view. It checks MdiChildren.Length > 1 rather than > 0 because a view that is closing still counts as a child.

On close, if main_sffg[120] is nonzero the close is cancelled, because a logger job is in progress. If docdis_int[203] is 1 the marks have changed, so I write doc_arrayl3 and doc_arrayl4 through ALWrite and clear the flag. After that the port is closed through EGCommClose. ALWrite and EGCommClose live elsewhere, and I still need to check that they behave correctly on a first launch when no document is loaded. Resize records whether the window is minimized in ma_WinMin. The Display items switch toolStrip1 between top and left docking and keep their check marks exclusive. The Window items map to the three LayoutMdi modes.

The open, save, recent-file, view, print, mark, jump and condition handlers depend on document routines that are not written yet. The other partial file gains signatures for those routines, and some of them also throw. I will make these handlers throw NotImplementedException. Leaving them out would break the designer wiring. Empty bodies would make an unfinished feature look like a silent no-op, while throwing makes it fail loudly when it is used. filItemAdd is public and is treated the same way.

The designer file needs the components field, Dispose and the control field declarations. Tests should check that the form is an MDI container, that MainMenuStrip is menuStrip1 with 8 items, and that the toolbar starts at the top. They should cover the initial menu enable states, moving the toolbar left and back with the check marks following, and vertical versus horizontal tiling of two child forms by comparing Top and Left. They should also confirm that Close leaves the window visible while main_sffg[120] is set, and that Exit closes it once the flag is cleared.